The table status values are a mess. Several names mean the same "opened and dishes ordered" state. Opening a table with its must-order dishes from the table dialog marks it one way, opening from a reservation marks it another way, and cancelling an order checks for a third value. As a result, a freshly opened and ordered table can be refused cancellation. The cleaning state also has a confusing name. I want one clear "ordered, waiting for payment" state and one "waiting to be cleared" state used consistently. Message boxes in the table dialog should use the current button type. Users should see no change other than the flow working.

The table dialog view model opens a table in several ways: a plain open, an open with must-order dishes, joining a table, and the DaTai path. When dishes are ordered at opening, it calls TableOpeFullOrderDishes with EnumTableStatus.Full. The reservation screen calls the same business method with EnumTableStatus.Use. The cancel-order command elsewhere in TableManage only proceeds when tablestatus equals EnumTableStatus.hasOrder. So three names describe one real-world state. A table opened with dishes through either path is probably turned away with "当前桌台无法执行退单操作" when the user tries to cancel. That is the bug behind this work.

My fix is to stop passing these scattered values and use one status, ToBePay, everywhere a table has been opened with dishes and now waits for payment. The cleaning state becomes ToBeCleared. I prefer collapsing the enum over teaching the cancel check to accept Full, Use and hasOrder together. A widened check would leave the next status comparison to repeat the same mistake, and the business layer would still store different values for one state. Because the reservation screen and the cancel command move to ToBePay in the same change, all three places agree. I still need to search the rest of the project for any remaining Full, Use, hasOrder or CleaningTable references, including table colouring, filters and anything that persists the numeric value. Stored rows may carry old numbers, and that needs a look.

In this file, the status change touches the must-order call in the open flow and the guest-count guard. The guard is where CleaningTable becomes ToBeCleared. Its behaviour stays as it is. If the table is being cleared and personnum differs from _originalTable, it shows "清桌中禁止修改就餐人数！", puts the original count back and returns -1.

Alongside this, the message boxes move from MessagePat.MessageButton.OK to CMessageBoxButton.OK. That is mechanical, covering every failure branch: TableOpeFull, TableOpeFullOrderDishes, TableOpenPreCheck, updateSaleMasterTmp, TableDaTai, TableUnion and the empty vipno check. The message text and the return values (-1, or a bare return in the void handlers) stay unchanged.

The print path sets CurrentTable.tmp.lastbilltype before SavePrintLog so the log records the bill type. Today it casts saleDetailListType.CZD to int. I will write the literal 1 instead, so this spot no longer depends on that enum. Before doing so, I must confirm CZD really is 1. Otherwise the print log would record a different bill type than before.

A test should open a table with must-order dishes and check that its status is ToBePay. It should then check that the cancel-order command accepts that table rather than showing the refusal message. The same should hold for a table opened from a reservation. Another test should put a table in ToBeCleared, change personnum, and confirm -1 is returned with the original count restored. A third should check that the print log entry after a must-order open carries lastbilltype 1. Failure branches should still return -1 without leaving the table half-updated beyond what the business layer already did.